There is no test yet showing that the standalone WindowsPrinter actually sends a job to the default printer, or that its preview draws anything. A print-and-preview test is needed so regressions in real output, beyond command parsing, get caught.

The surrounding tests in this file check rendering on bitmaps with HasInk, and measurement through MeasureText. Nothing here exercises the WindowsPrinter end to end, from init, setDocumentName, setPaperSize and addCommand through to print and preview. The CI default printer is probably a cups-pdf queue writing PDFs to ~/PDF. The shared Printing helper's PrintedText runs an action and reads the new PDF back with pdftotext. PreviewInk opens the preview, counts the dark pixels in the preview control, and closes the dialog. I use those helpers rather than invoking private page handlers by reflection, so the real print path is covered.

The test should add a text command with a distinctive string, "THANK YOU 4711", escaped through the file's Escape helper, plus a thick line. It then asserts that the string appears in the printed PDF text and that preview ink exceeds 50. The thick line makes sure the preview shows plenty of dark pixels even if the text renders faintly.